In the DALI system reset handler, after the user confirms the warning dialog, the code copies m_databaseManager into a local variable that is used exactly once. This indirection adds noise to an already long method. It should read the field directly, with behaviour left unchanged.

Right now, once ShowMessageBoxWarning returns Yes, the handler assigns m_databaseManager to a local databaseManager. It then uses that local only to call DeviceParameters.GetDaliSystem(GatewayFunctionsDaliSystem.DaliSystem). The local is not a snapshot held for later use, and it does no useful narrowing, since it is already typed as IDatabaseManager. So it is pure ceremony. I plan to drop it and call GetDaliSystem through m_databaseManager directly.

Before I drop it, I need to check the rest of the method for any other reference to databaseManager. Nothing near this spot uses it, but it is probably worth searching the whole block so the build doesn't break. A snapshot would only matter if the field could be reassigned between reads, and here there is a single read, so that does not apply. The resulting parameterDaliSystem and lProjectDeviceId stay the same. No new test is needed beyond confirming that the reset path still resolves the DALI system's ProjectDeviceId as before.